The GUI chart test helper sets the instrument's price level only after connecting the simulator. Sim101 positions recovered at connect then start from the wrong price, so charts and positions in GUI tests can begin at a meaningless level. The price level must be in place before the connection comes up.

Right now `Open` calls `Ui.ConnectSimulator()` first. It then marks the application as started and creates the chart data box if needed. Only after that does it set `MasterInstrument.PriceLevel` for the instrument. But Sim101 keeps positions from one connect to the next, and the recovered positions take their starting prices at connect time. So by the time the level is set, any recovered position on that instrument has already started from whatever the level was before, probably a default.

The fix is ordering. I set the price level on `Instrument.GetObject(instrumentName)` before `ConnectSimulator`, with a comment explaining why, and leave the rest of `Open` untouched. Setting the level again after the connect would not help, because the recovered prices are already fixed by then.

The core Sim101 tests have the same problem, so they change too. Their `Instrument` helper now calls `TestEnvironment.Start()` itself, which lets it run before `Connect()`, and each test fetches its instrument before connecting.

A test should pin down that a recovered position on a priced instrument starts near the given level. For example, a chart opened on an instrument already held from an earlier connect should show bars around `priceLevel`.